On the assembly/disassembly form, picking a different BOM version rebuilds the component list, but every row's required quantity comes back blank. It only gets filled once the user edits the order quantity again or picks a sales order, which is confusing and makes saving incomplete data easy. The required quantities should follow the current order quantity as soon as a version is chosen. Separately, choosing a product with no warehouse info crashes for group users, and it should not.

In xfComBoxBOMVersions_SelectedIndexChanged I clear dtCK_AssDisemblyDtl and rebuild a row for each BOM component. Each row gets Rate from the component's Quantity, but NeedQty is never set. That is why the column stays empty until something else fills it, such as a change to the order quantity text or picking a sales order. The simplest fix is to fill NeedQty in the same loop: the order quantity from xfQuantity.Text times the per-unit Quantity, the same value Rate already holds. I could call the quantity-changed handler after the rebuild instead, but I'm not sure what else it touches, so computing the value directly keeps this local. If xfQuantity is empty, QConvert.ToDecimal probably returns 0, so NeedQty would be 0 rather than an error. The comment at the top of the method body needs updating so it no longer says NeedQty is left empty.

In the goods selection handler, the group-user branch reads dt.Rows[0] from GetWareHouseInfo without checking the row count. A product with no warehouse record throws there. I'll guard it with dt.Rows.Count > 0 and leave the warehouse key untouched otherwise. That needs braces around the if body so the else still binds correctly. A test should check that NeedQty equals quantity × component Quantity after a version change, and that a group user can select goods with no warehouse data without an exception.